Two playback problems on Android need fixing. Dragging the position slider while a clip is paused starts it playing again; it should jump to the new spot and stay paused until the user presses play. A video loaded through the library also does not draw its frames on the visible surface. The tests should catch both regressions.

When the element's position moves more than 50 ms away from the player's, the renderer pauses, calls `SeekTo`, and then always calls `Start`. That makes any seek resume playback, even from paused. The fix is to read `IsPlaying` before the pause and restart only when it was true. The other option, skipping the pause around the seek altogether, would change how seeking works while playing, so I keep the pause. The source path builds a fresh player with `ResetMediaPlayer`, but nothing gives that player the surface holder. It only gets one if the surface appears later, so frames go nowhere. I attach the holder when `Holder.Surface.IsValid`. I also release the player and detach the play, pause and stop handlers on `Dispose`, and I null-guard those handlers so requests that arrive before the surface exists are dropped.

In the transport test I add "slide 1 2" between the second wait and the final Transport. The expected sequence becomes: paused at exactly 2.0, and only then playing, with "[13] pause" on that last screen. A 2.0 target is far from the paused position of about 1, so it is well past the 50 ms threshold and the seek really runs. For wide.mp4 I assert the last screen does not contain "not its display". That is probably what the harness reports when the player is not drawing to the visible surface. I still need to check where that text is produced.